The quick-launch hotkey code names its no-repeat modifier flag "Repeat". That reads as the opposite of what the flag does, and a comment has to explain the contradiction. Nearby code has similar unclear locals such as "process", "now", "preference" and "current2". Rename these so each name says what it holds, with no change in behaviour.

In QuickLaunchHotkey, Bind ORs the constant 0x4000 into the modifiers passed to RegisterHotKey. That value is the no-repeat flag, so holding the shortcut produces one hotkey message rather than a stream. The constant is called Repeat, though, so the comment beside the call has to say that Repeat really means no-repeat. That is a trap for anyone who reads only the name. Renaming it NoRepeat lets the name carry the meaning, and the comment shrinks to one line about why the flag is used. I keep the value 0x4000 and HotkeyId exactly as they are.

This is a pure rename, so the same cleanup fits the other vague locals. The foreground-process check gets processId. The missile observation `now` becomes `current`, since `now` suggests a timestamp. The saved aim and flight modes become savedAimMode and savedFlightMode, and `current2` becomes selectedGrid. I need to catch every use of each renamed local, for example where `previous[grid.Id]` is assigned. The Enum.IsDefined checks stay as they are. No test is needed beyond confirming that the build succeeds and the hotkey still registers.